This file, and others across the addendum project, declares many namespace imports that are never used. For example, DorraTix.Shared.IO, DorraTix.Shared.Work, the Broker and Hsbc namespaces, DevExpress.XtraBars.Docking2010 and Ralmero.Exporters. The import lists should keep only what the code needs, so that the real dependencies are easy to read and to reduce.

At the top of this file, the using block pulls in DorraTix.Shared.IO, DorraTix.Shared.Work, DorraTix.ElectronicDocumentLibrary.Broker, DevExpress.XtraBars.Docking2010, DorraTix.ElectronicDocumentLibrary.Addenda.Hsbc and Ralmero.Exporters. As far as I can tell, nothing in the file refers to types from these. I drop only those six and leave the rest, including Shared, Document, Addenda, XtraEditors, XtraLayout, the Writers and Definitions namespaces, and Ralmero.Roles. Ordering stays as it is, because re-sorting would add noise unrelated to the cleanup.

The risk is that one of these namespaces quietly resolves a name or an extension method. A clean build should confirm this file still compiles. Other files in the same sweep need a second look. In some of them, removing an import changes how a name binds. They add a DXErrorProvider alias, an explicit Document import, and a global:: qualifier on CandidateWriter to keep types resolving. Behaviour should not change, so a full build plus the existing form tests is enough.